In the plugin item manager, the field that stores the plugin kind passed to the constructor is named bCA_PluginKind. The prefixed, mixed-case name does not fit the class's other field naming and reads awkwardly. Give it a plain, conventional name without changing behaviour.

BCA_PluginItemManager's constructor takes a Guid PluginKind and stores it in the private field bCA_PluginKind. It then logs a "Created" message through EnvironmentManager. The field name repeats the class prefix and mixes underscore and camel case, so it reads as noise next to the plain Item1Guid field. I'll rename it to pluginKind, a simple camel-case name. I'm renaming only the field and leaving the constructor parameter PluginKind alone, so the public signature stays the same for callers. The assignment needs a this-qualifier only if the two names clash, and they don't, because they differ in case.

Every use of bCA_PluginKind in this class has to change along with the field. Other members probably read it, for example when building or returning items of this plugin kind, so I need to search the file and any partial class parts. The field is private, so nothing outside the class should reference it. This is a pure rename, so no new test is needed. A build plus the existing behaviour checks, confirming the same Guid still reaches every place that reads the kind, is enough.